The intensity-projection toggle in the MPR/SPR view logic still relies on an Off projection mode, but the projection modes we now use have no Off: a view without projection is just a plain slab at its minimum thickness. The toggle needs to treat that plain-slab state as "off" so cycling through projection modes keeps working.

Right now the toggle seeds its throwaway state with ProjectionMode.Off. When toggleIntensityProjectionMode is set, it moves Off to Maximum, and the final else branch returns to Off. The projection modes in use (the ones called 005's in the comment) have no Off value. A view with no projection is an Average slab at minimum thickness. So every reference to Off here has to change. I'm mapping "off" to ProjectionMode.Average in all three places: the default state, the comparison that advances to Maximum, and the fallback reset. I'm also extending the cycle comment to say that "off" now means the plain Average slab. The alternative, a separate bool for "no projection", would duplicate what the slab thickness already expresses.

The catch is that AIP and "off" now share one enum value. The middle branch that handles Maximum needs a close look. If it sets Average, the cycle collapses to Average ↔ Maximum, and real AIP may then depend on slab thickness rather than the mode. I'll check how baseMpr and sprVC apply the mode afterwards. A test should toggle from a fresh view and assert the sequence of modes that results. It should also cover a view that is neither kind, where the throwaway state is never written.